Code that loops over an open reader and runs an update for each row on the same connection and transaction needs MultipleActiveResultSets=True in the connection string. Nothing in the SQL Server tests covers this case yet. We want a test showing it works end to end, including a reader that is disposed early, so the connection stays usable afterward.

The tests in this class open connections through the Open helper and work on them with helpers such as Table, Exec and Query. Nothing yet drives a connection with MultipleActiveResultSets=True. The pattern I care about reads rows from a table and, on each row, runs an update with a parameter. Both commands share one connection and one transaction while the reader is still open. Without MARS the second command would be refused. So the test builds its own SqlConnection from ConnectionString with ";MultipleActiveResultSets=True" appended instead of using Open. It creates T_Mars, inserts 1, 2 and 3, and runs the read-and-update loop inside BeginTransaction. Each ExecuteNonQuery must return 1, and then the test commits.

The edge case is a reader disposed after one Read while more rows are still pending. The connection should then carry on normally. So after that step the test queries Twice and expects "2,4,6". That pins down three things: every update committed, the early dispose left no session stuck, and the values came back in order N.